The protobuf bean for player ban records, in the dbbeans4proto namespace, loses the details of who was banned and for how long when it is serialized. The banned account, nickname, player id, zone id, ban type and ban end time come back empty or zero on the other side, so stored or transmitted ban records are incomplete. These fields need to round-trip through protobuf serialization like the rest of the message, so that ban records can be enforced and shown correctly.

The class exposes bannedUserId, bannedPlayerNickName, bannedPlayerId, bannedZoneId, bannedType and bannedEndTime as public properties. Each carries only a DefaultValue attribute and a doc comment. None has a ProtoMember attribute, so protobuf-net probably skips them when it writes and reads the message. The fields before them, up to field 2 (outside the hunks here), are presumably serialized. That fits the symptom: those survive, while every ban detail defaults to "" or 0 after a round trip.

I'll give each property an explicit ProtoMember, numbered 3 through 8 in declaration order, with IsRequired = false and a Name matching the property, following the pattern of the generated protobuf-net code. The strings use DataFormat.Default. The int and long fields use DataFormat.TwosComplement, the plain int32/int64 varint encoding rather than zigzag, which probably matches the schema's int32/int64 types. I could instead switch the class to implicit field numbering, but implicit numbering depends on member ordering and could drift from whatever .proto or other clients expect. Explicit tags are the stable choice. I still need to check that tags 3–8 don't collide with the earlier members and that they match the .proto definition or any peer that reads these bytes.

Because these members are optional, protobuf-net omits a value equal to its DefaultValue, such as an empty string or 0, from the output. The reader falls back to the same default, so the result is correct. A test should populate all six properties with non-default values, including a large bannedEndTime and a negative int, then serialize, deserialize and assert they are equal. A second case should confirm that an all-default instance still round-trips.